NoticePopup decides whether the server reported an outdated client by comparing the version-check result code to a bare 100. The same code is compared with magic numbers in several other places. The popup should use the shared, named code so that intent is readable and everything stays consistent.

In NoticePopup, two spots read DataManager.Inst.Notice and compare Result.Code with the literal 100. The first is the setup that hides m_BtnBObj and swaps the button sprite. The second is OnBannerClick, which opens m_BannerButtonURL through Global.Inst.GoURL. The literal says nothing about meaning. LoginMenu, WebNoticePopup and the WWW protocol handlers are moving to named constants on their callback data classes, for example VersionCheckCBData.OLD_VERSION and NEW_VERSION. Leaving raw 100 here would let this popup drift from them if the server code ever changed.

I'll replace both comparisons with VersionCheckCBData.OLD_VERSION and leave the branches untouched. That is better than a local constant in NoticePopup, since one definition shared with LoginMenu and WebNoticePopup keeps every caller in step. Behaviour should be unchanged only if OLD_VERSION really equals 100, so I still need to confirm its value on VersionCheckCBData. A test should check that a Notice with the old-version code still hides button B and routes the banner click to GoURL.